The console host that stands in for the Control Tool hands each port plug-in more than the SDK says a host hands it. Besides the ISDU handler, the port handler and the device's IODD, it also builds and assigns a BLOB handler. That makes the host drift from the hand-over it claims to reproduce, and it gives a plug-in like the Data Storage plug-in a dependency the real tool does not supply. The host should hand port plug-ins exactly the ISDU and port handlers and the IODD, and its description and console output should say the same.

Right now, for each port and before checking whether its device matches, the host creates an `IsduHandler_t` (carrying the IODD model), a `PortHandler_t` and a `BlobHandler_t` built on the ISDU handler. It passes all three, plus the IODD, into `StartPortPlugin`. That method checks the plug-in's `PluginType` against the port's vendor and device IDs and returns null when they do not match. Otherwise it sets `IsduHandler`, `PortHandler`, `BlobHandler` and `IODD` on the plug-in, initializes it with the logger, sets `IsConnected` and `IsOperating`, prints a line saying the ISDU, port and BLOB handlers were handed over, and returns `Dispose`. The class comment claims the host hands plug-ins what the SDK says a host hands them. The BLOB handler does not fit that list, so the host and its own description disagree with the SDK.

The fix is to stop creating the `BlobHandler_t` and to drop the parameter and the assignment from `StartPortPlugin`. The obvious alternative is to keep building it and simply not assign it, but that leaves dead construction and a misleading signature. Removing it outright keeps the method honest about what it hands over. The plug-in's `BlobHandler` property is probably going away from the port plug-in interface in the same change, or it is no longer meant to be set by the host. I still need to check the interface and any `IBlobHandler` or `BlobHandler_t` types. If nothing else uses them, they can go too. If a plug-in still reads `BlobHandler`, it would now see null, so I need to check the Data Storage plug-in for any use of it.

The vendor and device matching, the initialize and connect order, and the returned dispose action all stay as they are. The console message has to change to "ISDU and port handlers". It should still append " and the IODD" only when an IODD is present. The class summary's list of what each port plug-in receives must match the new message.

A test should run the host against a master with a matching device and check three things. The Data Storage plug-in gets its ISDU handler, port handler and IODD set and is started. No BLOB handler is involved. The printed line reads "ISDU and port handlers", with the IODD suffix only when one is found. The non-matching case should still return null and start nothing.